The award controls keep their own exempt tally in `ExemptCount`, which feeds `ExemptLabel`. That counter is being folded into the shared counter set the controls already use. Every control, this one included, must keep showing the same exempt figure "N of worked" after each refresh.

Today this control does three things with `ExemptCount`. It resets it to zero at the start of the refresh, alongside `PartialCount`, `confirmedCount`, `AwaitingCount` and `WorkedCount`. It bumps it when `containsInformationalInBand` is true, and that check takes precedence over the unconfirmed case, which goes to `AwaitingCount`. It then prints it into `ExemptLabel` as count + " of " + `WorkedCount`.

The plan is to point all three places at `startYear`, the shared field the sibling controls are also moving to, rather than keeping `ExemptCount` as a second alias. Two names for one tally would drift.

The name `startYear` is unclear for a count. Before relying on it, I still need to check that nothing else in this control or the shared base reads or writes it as an actual year. Any such use would now be clobbered by the reset and the increments.

The reset must stay in the same place so repeated refreshes don't accumulate.

A test should pin down one case: a cell that has both informational and unconfirmed entries in band counts once as exempt and not as awaiting. It should also check that `ExemptLabel` reads identically across two consecutive refreshes.